Non-ship targets are stored relative to the ship's position at the moment they are created, while ships keep absolute coordinates and MoveTarget passes absolute positions on. This mix of frames makes trajectories depend on update order. All objects should use absolute positions consistently.

Today the Target_new constructor treats the two kinds of object differently. For a ship it keeps start_x and start_y as given and only replaces a zero coordinate with 1. For every other object it subtracts TargetData.ship_x and ship_y before building the Flugbahn. The result depends on whether the ship position has already been updated for the frame when the constructor runs. Later absolute positions, such as those MoveTarget passes on, then sit in a different frame from the start point. I will drop the subtraction so the Flugbahn always receives absolute coordinates, keep the zero-to-1 replacement for ships only, and update the doc comment to say so.

The same constructor logic exists in a second Target_new file, so I need to remove the subtraction there too. Any code that reads Flugbahn positions and assumes they are ship-relative probably needs a look. A test should pin down that a non-ship object's start position equals what was passed in, whatever TargetData's ship position is. It should also check that a ship given a zero coordinate still gets 1.